The engine's configuration tests only check that CrmInstallConfigurationProvider reads and writes the aceCrmEngine section of a config file. Nothing checks what happens to the engine's configuration when a plug-in runs. After a plug-in step executes, the engine should use the pipeline's own organization service factory, and services it creates should act as the system user. A test should pin this down so it cannot quietly regress.

Today ConfigurationTests covers only the file-based provider. A plug-in run should make PluginConfigurationProvider the engine's configuration source, so that ConfigManager.CurrentConfig.OrganizationServiceFactoryType reports PluginOrganizationServiceFactory. Code that reaches CRMOrganizationServiceFactory.Instance after the run should then get a service from the pipeline rather than from an app.config connection. The app.config path, DefaultConfigurationProvider, is exercised by ExternalContextTests. I point to it from the class summary so readers know where it lives. Because ExternalContextTests registers its own provider, I probably need to be careful about which provider is current when tests share state.

The test runs a do-nothing TestPlugin through ServiceProvider with a Create/account PluginExecutionContext on Crm.Server, the same stub setup TracingTests uses. It asserts the factory type. It then goes past the type name: it creates an account through CRMOrganizationServiceFactory.Instance.CreateOrganizationService(null) and checks that the record's createdby is Crm.Server.SystemUserId. Passing null as the user id is the edge case, and I expect the plug-in factory to fall back to the system user. The test needs the Microsoft.Xrm.Sdk and ace.Stubs.Crm usings for Entity, EntityReference and the stubs.